The map needs a second drawing surface over it that shows markers, labels and the grid exactly as the main view does, and lets users hover over and right-click the marker under the cursor. Today that is not possible without loading icons twice. The marker filter would not carry over, and nothing records where each marker was drawn. Other gaps show up too. Turning the grid off leaves the old lines on screen. The House Icon Editor's label offsets, skew and rotation are ignored. Flat View Transform Editor settings are not applied. A marker cannot override its type's tilt-and-scale behaviour.

The renderer has one constructor. It takes an icons path and calls LoadIcons, so a second instance for an overlay would load its own copy of every icon and marker type. It would also drift from the main one when the icon set reloads. The filter text is an instance field, so a filter typed in the main window would not affect a second renderer. RenderMarkers calls ClearMarkers, which by its own comment does not touch grid lines. It draws the grid only when showGrid is true, so switching the grid off just stops adding lines and leaves the previous pass's lines on the canvas.

For the overlay I want a constructor that takes a canvas plus the existing icon cache and marker-type dictionaries by reference. It does not call LoadIcons, and it sets the icons path to empty. Sharing the dictionaries means an in-place reload reaches both renderers. When the dictionaries are swapped for new ones, the overlay can detect the new references and build a fresh renderer. I am making the filter text static rather than threading it through each call. It is a single user-facing filter, and the overlay should honour it with no extra wiring. The cost is that every renderer instance now shares it, which is what is wanted here.

Hover and the right-click menu need to know where each marker actually landed. At the start of each pass I will set IconRect to Rect.Empty on every marker in the categories passed in. Each marker that is drawn then gets a rect built from its Canvas left and top plus the border margin, sized by iconWidth and iconSize. Markers that were skipped keep an empty rect, so hit testing never matches a stale position. I will also add HasPermanentLabel, which reports whether the marker's cached label is Visible. A label kept only for hover then does not count, and the overlay can decide whether to pop up a hover label.

For the House Icon Editor, the houseSetting already in scope carries label offsets, skew and rotation. The label offsets should be multiplied by currentZoom, just as its icon offsets scale. They are added before the existing clamp to the canvas, so an offset label still stays on screen. In the transform block I will build a single TransformGroup instead of assigning a separate transform in each branch. In flat view with an icon shown, a type listed by FlatViewTransformSettings gets its scale, skew, rotation and translation. Otherwise the existing diamond or tilted counter-transform applies. That choice now uses the marker's own IconTiltsAndScales when it is set and falls back to the type's. The house skew and rotation are appended last, and only when at least one is non-zero.

The group is assigned only if it has children and is set to null otherwise. That keeps the old guarantee that a reused Image for the same key does not keep a stale transform. A flat-view setting takes precedence over the diamond, so a configured type never gets both. With the transform origin at the centre, the house skew and rotation act about the image centre after any view transform.

Tests should check several things. IconRect is empty for markers that were not drawn and matches the drawn position for those that were. Grid lines disappear when showGrid goes false. A label offset of 10 at zoom 2 moves the label by 20 before clamping. A marker-level IconTiltsAndScales overrides its type in both views. A hover-only label makes HasPermanentLabel false. A renderer built from shared dictionaries sees icons added to them later.